The default program to launch, "z.exe", is written in two places: the updater's config and the manifest's default for lists with no launch= line. The two can drift apart if someone edits only one of them. I want the default defined once, so the fallback and the manifest default always agree, and the config's comment should say plainly that it covers both uses.

Right now Config.DefaultLaunch holds "z.exe" as the fallback program name. Manifest separately starts its Launch field as the literal "z.exe". The doc comment on DefaultLaunch only says it matches the default Manifest.Launch keeps. That agreement depends on someone remembering to update both literals. It is a drift risk rather than a present bug, since both values are currently equal.

My fix is to have Manifest.Launch start from Config.DefaultLaunch, which makes the config constant the single source. I prefer this to the reverse, where Config would read a Manifest default, because Config already collects shared constants such as CacheFile and the key XML. Manifest is a data class that gets populated from the list. Both classes are internal, so the reference needs nothing extra. The comment on DefaultLaunch then becomes a plain statement that it is also the Manifest.Launch default when there is no launch= line, instead of a promise that the two match.

Behaviour stays the same. A test should parse a list with no launch= line and check that Launch equals Config.DefaultLaunch. It should also check that an explicit launch= line still overrides it. Other literal "z.exe" uses may still exist elsewhere and need a look.